Month closing in the customer-balance closing screen has two faults. When the close day setting is 31, the next period is worked out badly for short months: after January is closed, February should end on its own last day (28 February in 2035), but it does not. Closing a month also disturbs customer balance rows that belong to other companies, and closing the same month a second time is accepted. A close should touch only the current company's balances and be refused once the month is already closed, so that balances stay correct.

The controller behind Account/ChMonthClose has two entry points that matter here. GetNowPeriod proposes the next open period from the last closed row in Period and the MONTHCLOSEDATE value in sys_param_set. Save with type 1 closes a period and rebuilds ch_custbalance for that year and month. I still need to read both closely. My working guess is that GetNowPeriod builds TDAY by putting the close day straight into the next month. With a close day of 31 that gives a date February does not have, so it either fails or rolls into March. The fix is to clamp the day to the month's real length, using the days-in-month of the target year and month, so 31 becomes 28 in February 2035 and 29 in a leap year. Months that have 31 days should keep the 31st.

For Save, the balance clean-up probably deletes ch_custbalance by YEAR and MONTH alone, which wipes rows for every CORPID. The delete, and any insert that rebuilds the balances, have to be limited to the current company, matching CORPID against the company of the period being closed. The close also needs a guard. Before writing anything, I check Period for a row with the same PERIOD and company that is already closed, and if there is one I return a failure, so nothing is deleted or rebuilt a second time. I prefer a plain check to relying on a unique key, because the error message should be clear and the balances must not change at all.

Edge cases are a close day smaller than the month length, which must behave as it does now, and December rolling over into January of the next year. A company that has no balance rows yet should still close without error.

The tests should pin down three things. With January 2035 closed and the close day at 31, GetNowPeriod returns a TDAY of 2035-02-28. After closing February, a ch_custbalance row under another CORPID is still there. A second Save of the same period does not report success. Every test removes the Period, sys_param_set and ch_custbalance rows it creates, so runs stay independent.